The one-frame-delayed scroll-to-bottom helper in GUIMarkerChat should be renamed as part of a wider naming cleanup that touches other files too. The chat panel must keep scrolling to the bottom exactly as it does now. Nothing visible to users should change.

Today the scroll request method returns early if repositionCoroutine is already set. Otherwise it starts ScrollToBottomNextFrame on coroutinesHolder and stores the handle in repositionCoroutine. That coroutine waits one frame (yield return null) and then calls scrollView.SetBottomOffset(0). The wait lets the list rebuilt through listBuilder.SetDirty settle before the offset is applied. The work here is only a rename. The coroutine body, the guard on repositionCoroutine and the use of coroutinesHolder all stay as they are.

The new name is short and unclear on its own, so I'm adding an inline comment that says it is a delayed call back. The definition and its one StartCoroutine call have to change together. I still need to check whether anything starts or stops this coroutine by its string name, because that would fail quietly after the rename. A test should confirm two things. A scroll request still sets the bottom offset to zero one frame later. A second request made while repositionCoroutine is non-null does not start another coroutine.